Clicking a card-deck tab in the hub (battles, recruits, items) should behave like choosing that destination on the navigation panel. The current navigation should change to the tab's option, and only that tab's deck should be shown as active. A test should guard this for all three tabs.

Right now IconCardDeck.SymbolClicked runs its own check. During the tutorial it returns early unless TutorialManagerEventScene.CanNavigate allows the option. Otherwise it calls uiManagerEventScene.CardDeckClicked directly. That path duplicates the tutorial gate the navigation panel already has. It also probably bypasses whatever TryChangeNavigation does to record the current navigation, so the tab and the panel can drift apart. I'll route the tab through the panel's navigation symbol for the same option: look it up with GetNavigationSymbol and call TryChangeNavigation. The symbol then asks the panel (the tutorial decides during the tutorial), and the hub shows the deck afterwards. The lookup is null-conditional, so a missing symbol simply does nothing.

What still needs a look is whether the hub actually activates the matching deck after the navigation changes, since CardDeckClicked is no longer called from the tab. The test clicks each tab and deals. For every option it checks three things: GetCurrentNavigation equals that option, the matching deck reports IsActiveDeck, and exactly one of the three decks is active. It ends with NoExceptions.